On the SIS10 settings screen, clicking any of the "Get" buttons (sensor type, output type, EC and MS upper ranges, EC/air/water/temperature/VWC calibrations, VWC–EC compensation, temperature sensor selection, NPK coefficients) before communication has been started still queues a read request, and the user gets no explanation of why nothing comes back. Each of these buttons should instead tell the user that communication has not been started, using the existing localized message, and do nothing else.

Separately, writing a negative or fractional calibration value sends a wrong register value to the device. Values should be rounded to the nearest integer and sent as a signed 16-bit value.

Right now each Get button's click handler goes straight into its matching private method: GetSensorType, GetOutputType, GetECUpperRange, GetMSUpperRange, GetECCalib, GetCalibAir, GetCalibWater, GetTempCalib, GetVwcEcCompensate, GetTempSensorSel and GetCoffNPK. buttonGetVWCCalib_Click calls GetCalibAir and then GetCalibWater. None of these paths checks whether communication is running. So with the port closed, a request is built and handed to the comm service, and it presumably just sits there or fails quietly. The user sees nothing happen and gets no reason why.

The form already has an IsRunning() check, and there is probably a resource string INFO_COMM_NOT_STARTED that other handlers use for this case. Both still need a quick look to confirm the check means what I think and the key exists in every resource culture. I'll put the guard at the top of each Get click handler. If IsRunning() is false, it shows the localized message from Properties.Resources.ResourceManager and returns before any request is built.

I'm putting the check in the click handlers and not inside the Get* methods. Those methods are probably also called from other places, such as after a successful write or as part of a bulk read once communication starts. Guarding there could pop message boxes during internal flows, or block reads that are already known to run while connected. Keeping the check at the user's entry point only affects the buttons.

For buttonGetVWCCalib_Click, one guard before both reads is enough. That way the user sees a single message, not one per register. ButtonGetCoffNPK_Click has a slightly different name and modifier, but it gets the same treatment so every Get button behaves the same way.

The second problem is in the write path just after GetTempCalib, which is probably the temperature-calibration set. It fills dataUnion.USHORT16_0 with (UInt16)tmp, where tmp is a floating-point value. A direct cast truncates toward zero, so 2.7 becomes 2. Worse, converting an out-of-range floating value such as a negative offset straight to an unsigned type gives an unspecified result in C#'s unchecked context. That means a value like -1 is not reliably written as 0xFFFF. The fix is to round with Math.Round, cast to Int16 so negatives land in range, and then reinterpret the bits as UInt16 for the register. Math.Round uses banker's rounding by default, so 2.5 becomes 2 and -1.5 becomes -2. That seems acceptable for a calibration offset. Values outside the Int16 range (-32768 to 32767) would still convert unpredictably, so whatever bounds the input field enforces still matter.

A test should cover two things. First, with communication stopped, each Get button shows the not-started message and adds no request to the comm service. Second, for the write, tmp values of -1, -0.4, 2.6 and -1.5 should end up in USHORT16_0 as 0xFFFF, 0, 3 and 0xFFFE respectively.